The test suite has started exercising UI plumbing rather than puzzle logic: it fakes clock values, clicks buttons found by their Hebrew text, and answers real modal dialogs on a timer. These tests are brittle and slow. Drop them, keeping the engine and page checks.

In SudokuTests, the board test goes on to push the private "started" field an hour back with H.Set. It then presses "התחל את הלוח מחדש" through H.Press and checks that the clock reset within a minute against DateTime.Now. Other test files lean on H.Answer, which starts a 50 ms WinForms Timer that waits for a modal form. Those tests also depend on file locks, folders created where files were, and Image disposal. All of this couples the tests to field names, button captions, dialog layout and timing, so I am removing those blocks.

Once they are gone, H.Set, H.Press, the recursive All walker and H.Answer have no callers, so I will delete them. I will also drop the usings that become unused: System here; System, Collections.Generic and Linq in the helper; IO and Windows.Forms in WordSearchTests. System.Linq stays in this file because Count and the other assertions still use it. After the removal, the remaining assertions still cover the given count, the unique solution and Solve matching Sol.